The validation test for Job 36 proves too little. Today it only checks that some pixels changed inside the field, the validation message and the summary. A wrong colour, such as an error drawn green, would still pass. So would a summary that lists its rows in the wrong order. The test also places controls at fixed logical coordinates instead of using page layout. It should prove that an error is drawn in red where a success was green. It should also prove that the summary's text reads "3 errors / 2 warnings" and that the visible rows appear in the order added, each in its state's colour.

Right now ValidationIsDisplayedAndSummarised positions the text box, the validation message and the form validation summary with hand-set BoundsLogical rectangles. It then asserts only that Changed(before, after, …) is greater than zero over each control's visual bounds. That confirms a repaint happened and nothing more. If an error state painted in the success colour, or the summary drew every row in one colour, the test would stay green. The comment above it promises that "an error looks different from a success", and that is all it can check.

I want the test to read actual colours. I'll add a small classifier, StateHue, that maps a pixel to "red", "amber", "green" or Nothing. Red means r−g > 45 with g and b within 30 of each other. Amber means r−b > 60 and g−b > 40. Green means g−r > 40. On top of it I'll build Hued, which counts the pixels of one hue inside a rectangle. With those, the field goes from zero red pixels before to more than 20 after. The message starts with more than 20 green and no red, and ends with more than 20 red and no green. These are exact zero checks on the wrong colour plus a modest floor on the right one. That makes the test strict about which colour shows up without tying it to glyph sizes. The order of the checks matters here: amber is tested before green, so a pixel that meets both rules counts as amber.

For the summary, counting pixels would not prove ordering. So I'll add HueBands, which scans a strip one row at a time. For each row it takes the first coloured pixel and groups consecutive rows of the same hue into bands. Bands of three rows or fewer are dropped, because a one- or two-pixel selection outline or rule would otherwise show up as a phantom band. The loop runs one row past the bottom and treats it as Nothing, so the last band gets flushed. I'll sample from Left+20 to Left+100 of the summary, which should probably cover the field-label column. Then I'll assert the bands are red, red, amber, red, meaning the labels of the rows that fit, top to bottom. Five messages are added, but presumably only four fit, so I'll note that in a comment rather than asserting all five.

I'll also make the text contracts explicit. The test will assert that summary.SummaryText equals "3 errors / 2 warnings", alongside the existing counts. It will also assert that field.ValidationMessage keeps the message passed to SetValidation. The existing counts for changes and keyboard navigation stay as they are.

The fixed coordinates go away in favour of w.Window.Controls.LayoutPage, with FullWidth for all three controls. That matches how the slider and rating test is being moved to layout and control-relative points. It keeps the pixel regions honest if default sizes change. Because every rectangle now comes from Geometry.ControlVisualBoundsPx, nothing depends on where the controls happen to land.

The risk is anti-aliasing. Blended edge pixels may fall outside all the hue rules, and that is fine. But a blend between red text and a green background could in principle classify wrongly. The thresholds are wide enough that I expect clean results, though that is worth confirming against real captures. The header comment will be rewritten to describe the red/green contrast and the ordered, colour-coded list.